The structural model classes (area properties, constraints, shells) still rely on lambda expressions and LINQ extension methods such as Find, Exists, ConvertAll, Skip and Take. The project now has to build with a toolchain that supports neither, so these classes, along with the rest of the geometry code, no longer compile. Every call must become plain code that behaves exactly as before. That means the same matches, order, tolerances and triangle output, so that models, constraints and shell display stay identical once the build works again.

In this file the lambdas sit in a few places. AddToAreaProps uses AreaProps.Find with a thickness predicate. cSAPConstraint.AddToPoints uses Points.Exists with a distance check. The four transforms (MirrorAboutAxis, Scale, Rotate, Move) rebuild Points with ConvertAll. cSAPShell.UpdateDisplay slices Points with Skip(1).Take(NumberPoints).ToArray() and drops the first triangle with Skip(1). Each one has to become an explicit loop that keeps its current meaning.

Find returns the first match or Nothing. A For Each that assigns the first property with an equal thickness and exits keeps that, and the new-property branch that names it "Asec" & (AreaProps.Count + 1) is left alone. For Exists I use a flag set on the first point within inTol. The comparison stays <=, and the check still runs against Points as it grows, so points in the same input batch are still deduplicated against each other, as before.

ConvertAll builds a new list in the original order and assigns it to Points. I do the same: I allocate a new List(Of sPoint3D) with capacity Points.Count, fill it in order and assign it. I don't map in place, because anyone holding the old list reference currently keeps the unmapped points, and I don't want to change that quietly. Move still goes through Scaled(1, 1, 1, dx, dy, dz), and MirrorAboutAxis still ignores inReverseOrder, just as it does now. The point methods themselves are unchanged.

UpdateDisplay is where the edge cases live. Skip(1).Take(NumberPoints) on the Points array tolerates an empty array, a NumberPoints larger than what is available, and a zero or negative NumberPoints, giving an empty or shorter result in each case. I reproduce that with a count of Math.Max(0, Math.Min(NumberPoints, Points.Length - 1)) and copy Points(1) through Points(count) into a new array starting at slot 0. When the count is 0, Dim tPts(-1) gives an empty array, which matches what ToArray returns. For the triangles, I need to confirm that GetTriangles(True) returns an array I can index. If it does, looping from index 1 to Length - 1 matches Skip(1), and an empty or single-element result adds nothing.

The other files need the same treatment. The entity base class currently passes a Func for points and another for normals into MapPoints. Without lambdas, that has to become a small object that carries the kind of transform and its parameters, with MapPoint and MapNormal methods. The scale's cofactor normal rule, n.Scaled(sy*sz, sx*sz, sx*sy).Unit(), must carry over unchanged. The end plane's Transform(Action) becomes "collect the point entities, transform them, read them back". Its Average calls become sums, and I keep an explicit InvalidOperationException for an empty ring, because Average throws that same exception type on an empty sequence. GetObjectCount becomes a counting loop. After that I still need to search the project for remaining lambdas, LINQ calls and Imports System.Linq, since any one that is left will break the build.

Tests should pin down behaviour rather than syntax. AddToAreaProps must return the existing property for an equal thickness and create "Asec" plus the next number otherwise. AddToPoints must reject a point at exactly inTol and accept one just beyond it, including duplicates within one batch. The transforms must preserve order and count. UpdateDisplay must handle NumberPoints equal to, below and above Points.Length - 1, as well as an empty Points array, and in each case produce the same polygon points and triangle set the LINQ version produced.